Calling SetText on a Text or TextMesh while an earlier SetText fade is still running goes wrong. Both fades run at the same time and fight over the colour. The newer one also takes the half-faded colour as the colour to return to, so the text can end up partly transparent for good. A second call in the middle of a fade should take over smoothly: keep fading out from wherever the text is, show the newest string, and fade back in to the colour the text had before any of the fades began. This matters for UI that updates its text quickly.

Today each SetText overload starts a new TextTransition coroutine and does nothing else. For a Text it runs on the component itself. For a TextMesh it runs on the SingletonCoroutineHandler instance. TextTransition saves the current colour as origin, lerps from origin to a copy with alpha 0, and then lerps again using origin. The text is meant to come back to that colour. Nothing tracks a transition already running on the same component. A second call while the first is partway through makes two coroutines write to the colour on the same frames, and the new one saves an already faded colour as its origin. That lower alpha is what the text settles on afterwards.

My plan is to keep one static dictionary keyed by Component. It works for Text and TextMesh alike and maps each component to its running IEnumerator and the colour it started from. In SetText I stop the old routine if there is one. I then create the new routine and save it with the colour to keep. That colour is the stored origin when an earlier transition was running, otherwise the current colour. After that I start the routine. Inside TextTransition I split the one colour into two. "from" is the current colour, and the fade-out starts there so nothing jumps back up. "origin" comes from the dictionary, and the target is built from it. At the end the routine removes its entry.

I considered StopAllCoroutines, but it would also kill unrelated coroutines on the Text's MonoBehaviour, and everything else running on the shared singleton handler. Keeping the origin only inside the coroutine does not work either, because a stopped routine loses it. So the state has to live outside the routine, and the dictionary is the smallest place for it.

Order matters here. The entry has to be written before StartCoroutine, because the routine reads the dictionary synchronously before its first yield. When TryGetValue misses, the out tuple is default, so I check running.routine != null before trusting running.origin. TextTransition is public and can be called without SetText. With no entry it falls back to the current colour, and the Remove at the end does no harm. Entries for routines that stop some other way, for example when the object is disabled, are only cleared by a later SetText or a later TextTransition that runs to its end. That path still needs a look.

The test should give a Text and a TextMesh a solid colour, start one SetText, step partway, and record the alpha. Then it calls SetText again. Right after that call the alpha must stay at or below the recorded value, so there is no jump. After enough steps both must show the last string and be back at exactly the original colour.